Every list cell built on UIItemBase reaches its bound record under a different name (_data, m_Data, mData, data). FigureGridItem should read the record through the one member the base class shares. Clicks, selection frames and in-use marks must behave exactly as they do now.

Right now FigureGridItem reads its record from `_data`. OnPointerClick broadcasts Figure_Select_Notify with FigureId and plays the select sound, but only when the record is not Figure.Empty. FigureSelectNotify and ChangeFigureNotify compare FigureId against the incoming id to set the frame and the in-use mark, after a null guard. Each subclass keeping its own copy of the bound item under its own name is how these cells drift apart. I'm switching every read to the single member that UIItemBase exposes, the one the other item classes use too. I'm not keeping a private copy filled in by an override, since that only adds a second place the value can go stale. The member's name `adz` is unclear, but it is the shared one.

The guards stay exactly as they are. Placeholders compared against Figure.Empty still take no click, and the null checks in the notify handlers stay. Wherever `_data` is declared or assigned in this class still needs a look so nothing stale remains. In GridItem, `this.data` is still passed to IsNullOrEmpty, and that is worth checking. A test should confirm three things: clicking a placeholder broadcasts nothing, clicking a real figure broadcasts its FigureId, and the frame and in-use mark follow the matching id.